Work items added to the work item controller with startWithAll set to false never run when the service calls StartAll. Callers, such as the monitoring service with its source configuration backup item, add items with false but expect StartAll to start them, so those items sit idle until someone starts them by hand. StartAll should start every item the controller holds, whatever flag it was added with. Each item should still first run after its interval, and items already running should keep running as they are. Existing callers that pass the flag must keep compiling.

Today the controller stores each work item paired with its startWithAll flag in a list of key/value pairs. StartAll loops over that list and calls Start(false) only on entries whose flag is true, so anything added with false is silently skipped. The monitoring service adds its SourceConfigurationBackupWorkItem with false, and its comment even records that StartAll therefore does not start it. Callers add with false the items they expect StartAll to start, so the flag does the opposite of what callers want, and the backup never runs unless something calls Start directly.

I could hunt down each caller and switch it to true. But the flag has no use left in the controller, and its meaning is inverted relative to how it is used, so keeping it meaningful invites the same mistake again. Instead I make StartAll start every item and ignore the flag, keeping the parameter with its default so callers still compile. With the flag gone from the controller's state, the list can hold plain WorkItem objects. RemoveWorkItem, the snapshot that returns the items, and StopAll all become simpler, and the PauseEvent reset on add and remove keeps counting the same items.

The edge case is an item already started by hand before StartAll runs. The old doc already promised that started items keep running as they are, which suggests Start(false) leaves a running item alone, but I still need to check that inside WorkItem. Stopped items should start again. The monitoring service comment has to change so it no longer claims the backup item is skipped; its first run still comes four hours after start. The existing test needs adjusting: an item added with false should now run after StartAll alone, without a manual Start(true). It should run again after a failed run and keep running until StopAll.